Loading an OBJ whose texture list holds two textures with the same file name, for example in different folders, fails. The dictionary add throws on the duplicate key and the whole load aborts. Duplicates should load cleanly, with the later texture winning. A failed first download attempt should also not leave its request object undisposed.

Textures are stored in textureWWW under Path.GetFileName of their key, so names match what the MTL file references. Two source paths that end in the same file name therefore collapse to one key. Dictionary.Add throws on the second one, inside the callback passed to GetWWWFromPath, and that probably kills the coroutine and the rest of the load. I switch to indexer assignment so the later texture replaces the earlier one. That is the only sensible choice, because the MTL can refer to the texture only by bare name anyway, and an earlier-wins rule would need an extra ContainsKey check for no benefit. I update the comment to state this rule.

While I'm in GetWWWFromPath, I also fix a leak. When the first WWW reports an error, the code assigns a new "file://" WWW to the same variable without disposing the old one, so I dispose it first. A test should load two textures that share a file name and check that loading completes and the last one is stored.